In the project properties loader, the local variable that holds a column's category attribute is misspelled as "catrgory". It reads like a mistake, makes the code harder to search, and is part of a wider cleanup of misspelled names in the plant database code. The name should be spelled correctly, with no change in behaviour.

While building `_projectProperties`, the loop over `projectTable.Columns` reads the category attribute through `GetColumnAttribute(column.Name, ProjectCategoryAttribute)` into a local named `catrgory`. That local is then passed as the category argument when a `CategorizedProperty` is constructed. The typo has no functional effect, but anyone grepping for "category" misses it, and it sits right next to correctly named locals like `property` and `displayName`. I'm fixing similar slips elsewhere at the same time, such as `SymbolStyleDb_AssetStyley` and the vague loop variable `sharedSymbolDico2`. So this belongs to the same naming cleanup.

The variable is local to the loop body, so renaming it touches only its declaration and its one use in the constructor call. Nothing outside the method can depend on it, and there is no serialization or reflection concern. No test needs to change. The existing behaviour, where each column's category flows into its `CategorizedProperty`, stays the same, and a successful build confirms the rename is complete.